The fortune wheel hands out boosts using bare numbers: 1 for hand, 2 for lollibomb, 3 for dynamite, 4 for firework. Other places in the game use these same numbers, and reading the code you have to remember which number is which boost. The wheel's rewards should name the boost they grant, so a mix-up between boosts is easy to spot. What players receive must stay exactly the same.

In the wheel's reward switch, each slot sets the icon and reward name, then sends MessageID.FortuneReward with a Msg_FortuneReward whose BoostID is a literal. Slot 1 sends 2 (lollibomb). Slots 2 and 6 send 4 (firework). Slots 3 and 7 send 3 (dynamite). Slot 5 sends 1 (hand). The pairing is correct, but nothing in the code says 4 means firework apart from the nearby TextManager key. That is easy to break. For example, IconSprite indexes do not follow the boost numbers: firework uses IconSprite[3] but boost 4. I will swap each literal for the named BoostID constant (Hand, Lollibomb, Dynamite, Firework). I will leave the sprite indexes alone, because they index an array and are not boost IDs.

The same boost numbers appear in UserData's boost list and in the Boost_UseReady switches in BallBase and BallController. Those places have to use the same names, or the values could drift apart. The names also have to work as switch case labels there, so they must be compile-time int constants that keep their current values, not a plain enum. The message and its handlers should then need no casts. A test should spin each slot and check that the FortuneReward message carries the same ID as before: lollibomb for slot 1, firework for slots 2 and 6, dynamite for slots 3 and 7, hand for slot 5. It should also check that the default slot still sends no boost.